Tools currently declare their effect using a patchwork of names: ReadOnly, Read, AuthoredData, Write, LocalProject. Some read-only tools use one name and some use another, and writes to project files are spread across three names. Because of this, the consent mode cannot judge uniformly what a tool does. Every tool should declare its effect in one shared vocabulary, so each consent mode can say exactly which effects it lets through without asking.

Right now `ElencaAutomazioneTool` declares `EffectClass.ReadOnly`. `ImpostaTemaTool` and `ImpostaLogoTool` declare `EffectClass.AuthoredData`. Elsewhere, the same kind of effect shows up as `Read`, `Write` or `LocalProject`. A mode that wants to allow "reading" or "writing the project's files" would have to list every synonym, and a tool that uses an unexpected one would slip into the wrong bucket. `Modalita.Consentite` maps each `ModalitaAssenso` to a list built from `ReadOnlyAnalysis`, `LocalWrite`, `EngineeringOffline` and `RuntimeRead`, so every handler has to speak that vocabulary. Listing a tool's theme or logo change as `LocalWrite` puts it under ModificheAiFile and above, and leaves the default mode with reading only. That matches what these tools do: they change the project's theme and logo, not a PLC.

I am collapsing the old names instead of mapping them inside `Consentite`. That way there is one place to read and nothing to keep in sync. The change has to happen in every handler at once, otherwise the build breaks wherever an old member is still used, so other tool files change alongside this one. A test should check that the elenca tool is allowed in the default mode and that the theme and logo tools are allowed only from ModificheAiFile upward.